Undoing edits to survey points or plan drawing entities restores wrong data. After an undo, a point's position or an entity's colour, flag, layer and vertices can come back as garbage. When several entities are restored in one step, the later ones can be corrupted too. The type field of points and entities is now a 32-bit value, and every consumer of it has to agree on that. Undo must restore the type and every field that follows it exactly as they were. Exported "ec" and "et" lines must keep writing the type as a plain number.

The undo reader restores points and entities field by field from a binary stream. For a point it reads Nome, then Tipo with ReadInt16, then the three Pos coordinates as doubles. For an entity from EntDisPiantaByIndex it reads Tipo with ReadInt16 and then Colore, Flag and Layer as Int16, or Tipo followed by an Int32 vertex count. Tipo is now probably a 32-bit enum or Integer, so the stream writer's Write call picks the Int32 overload and stores four bytes. Reading only two leaves the stream two bytes out of step. Every later read then lands on the wrong bytes: the Pos doubles, the Colore/Flag/Layer shorts and the vertex array size. In the loops over idc or NumD entities, the error carries into each following record.

I match the reader to what is written and use ReadInt32 at all five places that read Tipo. The other option would be to cast Tipo down to Int16 at every write site. That narrows the value, spreads the change across many writers, and keeps a width that no longer fits the type. The undo stream lives in MemUndo for the current session, so there are probably no older streams to stay compatible with. I still need to check that every writer of Tipo into the undo stream really emits four bytes, and that no other reader uses ReadInt16 for Tipo. The exporters now write CInt(.Tipo) so that the type goes out as a number and not as an enum name. The contour undo code also gets its own NumUndo counter, so NumVert keeps the vertex count from estrai.

A test should round-trip an undo for a modified point and check that Nome, Tipo and all three Pos coordinates come back exactly. It should do the same for a batch of several entities and check Tipo, Colore, Flag, Layer and the vertices of the last entity in the batch.